The attached hint-text watermark misbehaves in a few ways. When a hint is set before the element loads, the replay at load time can end up with more than one hint adorner on the element. Clearing the hint takes it off the screen, but it can reappear after the containing element is unloaded and loaded again. On controls that wrap an inner TextBox, ShowWhenFocused set on the control itself has no effect, and the inner TextBox stays subscribed after the hint is removed. Clearing a hint should make it stay gone, each element should have at most one hint, and ShowWhenFocused should be honoured where the user sets it.

OnHintTextChanged picks its path from the old value. An empty new value removes the adorner only if the old value was non-empty. A non-empty new value builds a fresh HintTextAdorner if the old value was empty, and otherwise looks up the existing one. The weak spot is target_Loaded. It replays the change with a null old value because it cannot know the real one, so it always takes the new-adorner path. An element whose hint was already applied before the load probably ends up with a second adorner. For the same reason, a clear that arrives with an empty old value skips removal even when an adorner exists.

My fix is to stop trusting the old value and ask FindAdorner what is actually on the element. On a set, I reuse the adorner if one is found and build one only if none is. The layer null check then depends on the layer that FindAdorner hands back. I still need to confirm that FindAdorner fills in the layer even when it finds no adorner, because the direct AdornerLayer.GetAdornerLayer call goes away. On a clear, I want to do more than just take the adorner off the layer. The adorner's hookTarget_Loaded and hookTarget_Unloaded stay subscribed to targetParentElement, and they are probably what brings a removed hint back on reload. So the clear calls adorner.Unhook(targetElement), detaches both handlers from the parent when there is one, and no longer calls layer.Remove itself. That only works if removal from the layer happens inside Unhook or another path it triggers. I still need to check that, or a cleared hint could stay visible.

Unhook itself has a gap. It removes handlers for TextBox and PasswordBox, but not the TextChanged handler on the TextBox inside a composite control, found through FindContainedTextBox. So it needs a matching else branch. The recheck logic has a related bug. It reassigns target to the inner TextBox so that focus is read there, but then reads GetShowWhenFocused from that same variable. A ShowWhenFocused set on the outer control is therefore ignored. Focus should keep coming from the inner TextBox, while ShowWhenFocused should come from AdornedElement. The comments in target_Loaded and the recheck need updating to match.

Edge cases include clearing a hint on an element that never had an adorner, where FindAdorner returns null and nothing should happen, and a null targetParentElement, which I guard against. Hint-to-hint changes should keep updating the same adorner. I should also check that the add-side hookup subscribes the inner TextBox exactly once, so that a single unsubscribe is enough.

Tests should check these things. Setting a hint before load and then loading should leave exactly one adorner. Clearing the hint and then unloading and reloading the parent should leave none. After a clear, text changes in a composite control's inner TextBox should no longer trigger a recheck. ShowWhenFocused set on the outer control should keep the hint visible while its inner TextBox has focus.